When a project's recipe says the base avatar is applied but the active Unity scene no longer contains it, the wardrobe reports AlreadyProvisioned. That error means something else and misleads both the UI and anyone reading the journal. This case needs its own error saying the scene is out of sync with the recipe. The wardrobe service's compile-culprit, scene-check, instantiate and own-file-restore code also uses opaque short names for its collaborators and some outdated member names. These should be readable and match the names used by the rest of the project.

Today the scene check does nothing when the project has no BaseInstanceName. Otherwise it reports Verifying and lists the scene roots. If the base name is missing and the scene class is not "telnelinScene", it tries WorkspaceScene.EnsureActiveAsync, lists the roots again if that opened the workspace scene, and journals SceneCheckReopened. If the base is still missing, it throws a WardrobeException with WardrobeError.AlreadyProvisioned and a message built from SceneMissReason.For. That code is wrong. The message itself says the recipe claims the base is applied and the active scene does not contain it. Callers that branch on the error code will treat a desync as a duplicate-provisioning refusal. I am switching it to WardrobeError.SceneOutOfSync. The message and the miss-reason text stay as they are, so only the code callers branch on changes.

The other part is readability. The partial class refers to its collaborators as bgo, bgj, bgk, bgl, bgm and, in a sibling file, bgp. What these names stand for is unclear from reading them. From their use they are a busy tracker (Begin), the asset repository (Find), the Unity bridge (QueryObjectByNameAsync, SaveSceneAsync, ListSceneRootsAsync, InstantiatePrefabAsync, RefreshAssetsAndWaitAsync), the editor host (IsTrackedEditorAlive) and the session journal (Record). I will rename them to _busyTracker, _assets, _bridge, _editorHost and _journal. Because WardrobeService is partial, the field declarations and every other partial file have to move together. That covers the remove-base and restore-wardrobe code and the companion-import code too, and one of those files also picks up a using for TELNELIN.Core.Customization. I will not rename only some of the files, because a mixed state does not compile and still leaves half the class unreadable.

In the same pass I am aligning member names with what the related types use: ProjectReferenceVerdict.Clear instead of Clean, in both the pre-check and the post-remove scan. I am also using OwnFileRestoreOutcome.Restore instead of Ready in both the copy gate and the skip condition. The culprit take-off checks the Target member of the removal results instead of Instance. The restore path calls SettleImportAsync with the named argument rollBack: true instead of editorEnsured: true. These must match the declarations exactly, so I still need to check each declaring file. The SettleImportAsync parameter needs the closest look. The value passed stays true, but the argument now names a different meaning. I want to confirm that rolling back on a failed settle is really what the own-file repair wants there.

The logic of the renamed paths stays as it is. The compile-culprit guard still refuses when the asset is unknown, is the base, or is already applied (or, on take-off, is not applied). The take-off still throws CompileCulpritFilesKept with "instanceGone" when any removal result has a null target. The restore still journals OwnFilesRestoreSkipped when the plan, the Restore outcome, the landing or the copy is missing, adding a conflict count when there are conflicts, and OwnFilesRestored otherwise. The refusal is still journalled once, at the moment it is built.

There is one edge case in the scene check. When EnsureActiveAsync does not report Opened, found stays false and sceneClass comes from the step or the earlier value. The throw happens whether or not the reopen ran, so every such miss now carries SceneOutOfSync. Anything in the UI or tests that maps AlreadyProvisioned to a message for this situation needs updating. The new enum member has to exist in WardrobeError.

Tests should cover both cases. If the recipe names a base that the scene's roots lack, the call fails with SceneOutOfSync, both after a reopen that still misses the base and when the scene is already telnelinScene. If the base is present, nothing is thrown. A culprit take-off that meets a non-Clear verdict should still refuse with CompileCulpritFilesKept. The own-file restore should go ahead only on the Restore outcome.